Reward handling in the daily-task button checks `rewardType == 0` to decide whether a reward is currency or an item. That bare number hides the meaning and can drift from the other reward screens. The check should state "currency" by name and stay in step with the shared reward-type definition.

Right now DailyButt compares `NewAtvice.Daily[...].reward.rewardType` against a literal 0 in two places. The first is when it sets up the reward sprite and label; the currency branch then indexes `CheckinTab.AchieveSpriteInfo` and `currencyString` by `rewardEnum`. The second is when it grants the reward; the currency branch calls `PXSave.earnCurrency` and shows an "earn" notice. The same magic 0 appears in TrophyButt, VIPButt, DailyBossTask, TrophyBossButt and CheckinTab. Several of those carry comments explaining that 0 means currency, which shows the number doesn't explain itself.

I'm replacing each literal with `(int)RewardType.CURRENCY` because `rewardType` is an int field, and turning the field itself into an enum would touch the server-fed reward data. Behaviour must not change, so `RewardType.CURRENCY` has to equal 0; I should confirm that in the enum definition. In the same spirit, CheckinTab's sprite dictionary keys become `InGameCurrency` members, and those values need checking too. A test should confirm that a currency reward with type 0 still takes the earnCurrency path and that any other type still takes the item path.